The server result values used by client code are being renamed so that they match the server's GAMEAPIRESULT naming. Code that still compares against the old general "success" value no longer lines up with the renamed values, so the job-unlock menu's success checks need to follow the rename. The unlock flow must behave exactly as it does now: the same success message, the same failure handling, and the same reloads after a successful job change.

In this menu, the result of CommonApi.LiberationJobStart is compared with ServerApiResult.SUCCESS in three places. The first is right after the call: any other result runs UnlockFailedMessage and the panel stays open. The second picks the success text for the OKWindow, which is built from StringTable entries and m_JobInfo.name. The third guards the reloads of GetCharcterStatus and GetJobStrageInfo on ThirdJobChangeMenuManager. The enum now uses GAMEAPIRESULT_OK as its success member, and the other call sites across the project are moving to it as well. SUCCESS becomes GAMEAPIRESULT_OK, ERROR becomes GAMEAPIRESULT_FAIL, and MONEY_IS_NOT_SUFFICIENT becomes GAMEAPIRESULT_TOO_LOW_MONEY. I rename the three comparisons in place. I don't add an alias that maps the old name to the new one. An alias would leave two names for one outcome and let the mismatch creep back in.

All three checks must use the same member. If one stayed on an old name, or compared against a different value, the message could say success while the reloads are skipped. I only change the names, so the operators stay the same: != in the first check and == in the other two. Other references to the old names in this file or anywhere else in the project don't need a separate sweep, because the compiler will flag any that are left. A test should stub LiberationJobStart to return GAMEAPIRESULT_OK and check that the success text appears and both reloads run. It should then stub a non-OK result and check that UnlockFailedMessage runs and the panel stays open.